The two data-layer triggers on this virtual-part class, PIL_spVirtualPartTrgAddUpd and EQUIP_spEquipmentPartTrgUpd, record revisions under the catch-all subtype All. Revisions from virtual-part edits should carry a virtual-part subtype, so consumers can tell what changed and refresh only the affected parts.

Right now both triggers in this class pass GEN_RevisionSubType.All. The first, dbo.PIL_spVirtualPartTrgAddUpd, fires for added or modified rows keyed on VirtualPartGUID. The second, dbo.EQUIP_spEquipmentPartTrgUpd, fires only for deleted rows and is keyed on PartGUID. Tagging both with All tells whoever reads the revision nothing about what changed, so probably any smart or batch refresh has to treat the change as touching everything. The same cleanup is happening in the sibling data-layer classes, where vague or unrelated subtypes are being swapped for specific ones such as PILConnection, UserAttributeValue and PartInsulation.

I'll set both triggers to GEN_RevisionSubType.VirtualPart. The delete trigger keeps its PartGUID key and its Deleted-only row-state mask, so it should still get the removed row's part GUID. Only its subtype changes. The VirtualPart member needs checking in the enum. A test should check that each trigger reports VirtualPart and that the procedure names, row-state masks and key columns are unchanged.